Reading the MS run time and start delay from an instrument method text gives wrong values on machines whose regional settings use a comma as the decimal separator. Numbers written with a dot are parsed incorrectly or come back as 0. These values should be read the same way on every machine, whatever its locale.

Today the method text is matched with regexes such as the "Start delay" one, whose capture group takes digits and dots. The captured text goes to double.TryParse without a format provider, so it is parsed with the current thread culture. On a locale where the dot is a group separator or is not accepted, something like "12.5" is either rejected or misread. Rejection matters because, as the existing comment says, TryParse then sets msRunTime (or startDelay) to 0 rather than keeping NaN. The instrument writes these numbers with a dot whatever the user's locale, so the parse should use the invariant culture.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at all three call sites: the two in the first block and the one that uses msRunTimePattern. Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, which suits these captures. Setting the culture once for the whole process would hide the problem instead of fixing it. A test should run the parsing under a culture such as de-DE and check that "12.5" for both the run time and the start delay comes back as 12.5 and not 0 or 125. The rest of the file probably deserves a check for other culture-dependent parses.